After the rendezvous maneuver test completes, it checks that the ship's orbital period matches the ISS's. That check is meant to allow a small fixed tolerance, but today it can fail on tiny differences or pass on larger ones than intended. I want it to accept periods within a tenth of a second.

The test runs the maneuver with a sped-up simulation until a minute past arrival and checks the "Maneuever Completed" heading. It then compares the periods with Assert.Equal(..., 1) before matching the TLE line 2 substrings. That integer third argument probably picks the precision overload, which rounds both values to one decimal place and compares them. It is not an absolute tolerance of one second, as it reads. Rounding makes the check unstable near a boundary. Two periods a few thousandths apart can round to different tenths and fail, while values just under 0.1 apart can round to the same tenth and pass.

Passing 0.1 as a double should instead choose the tolerance overload, which checks that the absolute difference is at most 0.1 seconds. That states the intent plainly and has no rounding edge. I leave the TLE substring checks and the run timing as they are; nothing else needs to change. The test should pin down that the matched periods agree to within a tenth of a second, however the values fall relative to rounding boundaries.